The protein-download routine in GeneFinder2 that splits each gene's protein sequence into per-exon FASTA records uses cryptic local names: x, y, a, and failcounterBefore. Someone reading the exon-splitting loop has to reverse-engineer that one is the exon index, another is the exon length in amino acids, another is the running offset into the protein string, and that the "before" counter actually counts timeouts. I want these names to say what they hold, so the loop and the final status summary are readable and safe to modify. Output and behaviour must not change.

Right now the method declares x, y, a, failcounterBefore, failCounterNoExon and goodCounter together. failcounterBefore is incremented in both WebException handlers, and each of those handlers reports "Timed Out" for the gene before continuing. At the end it is printed in the summary next to "Timed Out:". Inside the exon loop, x is incremented once per regex match and used as the exon number in the FASTA header. y is the match's first group parsed as a float, divided by 3.0 and rounded, so it is the exon length in amino acids. a is the start offset for Substring, and it advances by y after each exon. In the catch branch, if a is still less than proteinSequence.Length, the remainder is emitted as a last exon and a is set to the length; either way the loop breaks.

The problem is readability. None of these names explain themselves, and failcounterBefore is actually misleading, because it counts timeouts and nothing "before". Its casing also differs from failCounterNoExon. I'll rename them to exonNumber, exonLength, proteinOffset and failCounterTimedOut. Those names match the comments already in the loop ("Counter", "Calculate aminos", "Remaining Amino Acids") and the text of the status messages. I could have added more comments instead of renaming, or pulled the loop out into a helper. Comments would leave the single-letter names in every expression. Extracting the loop is a structural change I don't need for this. A plain rename keeps the logic exactly as it is.

Because this is a rename only, every use has to change consistently. That means the declaration and its initialisers, the two timeout catch blocks, the resets of exonNumber and proteinOffset before each gene's loop, both Substring calls, both header concatenations, the offset advance and clamp, and the final statusPacket line. The initialisers (exonNumber=0, proteinOffset=0, failCounterTimedOut=0) and the per-gene resets have to stay where they are. exonLength is still assigned before it is read, so definite assignment holds. The new names need checking for clashes with other locals or fields in the enclosing class. failCounterTimedOut in particular should not shadow anything, and that still needs a look.

There are no new edge cases, since the comparison proteinOffset<proteinSequence.Length and the exception-driven fallback are exactly the old ones. A test should pin the output. For a fixed proteinSequence and a set of exon nucleotide lengths, including one that overruns the sequence, the FASTA text in txtOutput should be byte-identical to before: the same exon numbers in the headers and the same trailing remainder exon. After a simulated WebException, the summary should still read "Timed Out: N No sequence: M" with the same counts.